Across the database service layer, many methods store a query result in a local variable only to return it on the very next line. Examples are the version lookups for VPS and program versions, the provider status query, and node and message lookups. The extra variables add noise and make these short methods harder to scan. Please tidy them so each returns its expression directly. Keep behaviour exactly the same, including when queries run, which contexts are disposed, and how exceptions are caught.

Most of these methods follow the same pattern today. It opens a ZalrivoEntities context or a DataContextWrapper inside a using block, builds a query or calls FirstOrDefault, SingleOrDefault, ToList or Count, puts the result in a local such as result, vpsVersion, lastProgramVersion or res, and returns that local. The local is never read again, and its type adds nothing because the method signature already gives it. Returning the expression directly is the smallest edit that removes the noise. I am not turning these into expression-bodied members, because the using and try blocks have to stay.

The one place that needs care is the provider status method. It returns the LINQ query over ProviderStatus without running it. The comment says execution and any database error happen later, outside the try block. Returning the query expression directly keeps that exactly as it is: nothing is enumerated earlier, and the catch still covers only query construction. The same goes for disposal. A return inside a using block still evaluates the expression before the context is disposed, so the materializing calls (FirstOrDefault, ToList, SingleOrDefault, Count) still run against a live context. GenStructureUpdateOptions only builds an object initializer, so returning it directly is trivially the same.

This tidy-up is repeated across the other database classes (node, report, queued message and generic entity helpers) so the style is consistent. No callers change. Existing tests should keep passing as they are. If I add anything, it should check that the provider status query is still deferred, and that the version lookups return null when nothing matches and the newest entry by DownloadTimestamp otherwise.